In BossFellow, the field holding how many knocks a boss may make is named m_CanTakCount, which looks like a typo for "attack". UserFellow has the same misspelling. It should read as attack count in both classes, so the knock-chaining logic is clear and matches m_AtkedCount.

BossFellow keeps two counters. m_AtkedCount is zeroed when a request arrives and increased at the start of each DoAtkProcess. m_CanTakCount is taken from param[0] of the event. After each "street_knock" animation finishes, the callback compares the two and, if more knocks are allowed, calls DoAtkProcess again after 0.2 seconds. The logic is correct, but "Tak" is probably a slip for "Atk". That makes the limit look unrelated to m_AtkedCount, and the doc comment repeats the misspelled name.

I am renaming the field to m_CanAtkCount everywhere it appears: the declaration, the assignment from param[0], the comparison in the animation callback, and the summary comment. Behaviour does not change. UserFellow has the same pair of fields and the same check, so I rename it there too and keep the two classes consistent. The field is private, so no code outside the class can refer to the old name, but a search for any remaining uses is worth doing. No new test is needed. Existing checks that a count of N produces exactly N knocks should still pass.